The client-side data contracts, such as IndividualSpeechTimeSettings, still declare their XML namespace as the old CoCoS.DataAccess. The services now use SolnoRia.DataAccess. Messages therefore may not map onto these types. The client contracts need to match the renamed server namespace so serialization keeps working.

Right now IndividualSpeechTimeSettings in SolnoRia.ClientFramework.Service carries a DataContractAttribute with Name="IndividualSpeechTimeSettings" and a namespace ending in CoCoS.DataAccess. DataContractSerializer matches types on name plus namespace. Once the server side is renamed to SolnoRia.DataAccess, which is probably already the case, the client will not recognize these elements. Because IsReference=true, object graphs also depend on this match. I keep the Name and IsReference as they are and change only the namespace segment. I don't add a global ContractNamespace mapping, because every class already states its namespace explicitly, and mixing the two approaches would be confusing.

This class is a subtype of SpeechTimeSettings. The base type and the EventPublisher copy of this class have to change at the same time. So do AgendaItem, BinaryData, Room, Language, MeetingUser, VotingWeight, VotingTemplate and the others. If one is left behind, the KnownType resolution fails for that subtype. A search for any remaining "CoCoS.DataAccess" strings is still needed. A round-trip test should serialize an IndividualSpeechTimeSettings and check the emitted namespace. It should also deserialize a server-shaped payload through the SpeechTimeSettings base type.